The ForbiddenDragons JPSC game code uses a winning-line type and a sound sample type that don't match the shared enums the other slot games now use. Reel-touch checks should match ordinary payline wins, and the free-spin music should be tagged as music.

Right now the loop that decides whether a reel position touches a winning line only looks at lines whose winningLineType is WinningLineTypes.REEL_SPECIFIC. Every sibling game (Kiss, ColossalWonderland, BrazilianBeauty, the non-JPSC ForbiddenDragons) is being moved to compare against WinningLineTypes.NORMAL_PAYLINE. So this game should test the same value, or ordinary payline wins probably won't highlight their spots. The free-spin music also calls SetSampleType with SoundCategory.Music. The shared convention is the integer cast of SoundCategory.SoundCategory_Music, which suggests SetSampleType takes an int.

I'll follow the convention the other games use rather than adding a local alias or overload. That keeps one shape across the games. The `reel < 5` branch inside the loop stays as it is. A test should check that a NORMAL_PAYLINE win makes touchesSpot true for a symbol on that line, and that after free-spin music is set up the sample is categorised as music with the same fade-in.